The main form's code is hard to read because its local names don't follow the project's prefix convention, which elsewhere uses n for ints, f for floats and o for objects. There are names like oItemZn, oItemZf, itemsCount, phisProfit, fpProfit, a float called oPercent, and a misspelled oQoutesInstrument. Two event handlers are named after things they no longer match, such as menuItem16_Click and OnGraphTabPaint. The comment in the instrument menu click handler also misdescribes when the 'L' lookup happens. I want clear, consistent names and an accurate comment, with no change in behaviour.

The form code builds the chart menu, fills the tick list and the two position lists, and handles instrument subscription from the menu. All of it works. The local names are what hurt. In the chart menu builder, oItemZn is the submenu for one instrument name and oItemZf is the entry for one field under it. Neither tells you that. In the tick list value pass, itemsCount is not a count at all. It is the index of the subitem being written, and it starts at 1 because subitem 0 is the fixed blank column. In the position lists, phisProfit holds pips, fpProfit holds the money profit, and the quotes instrument is spelled oQoutesInstrument in one of the two copies. The percent-change variable is a float named oPercent, which breaks the prefix scheme the rest of the file uses.

I'm renaming these to say what they hold: oNameItem and oFieldItem, nSubItemIndex, nColumnID, nPipsProfit and fProfit, oQuotesInstrument, and fPercent. I'll also fix the comment that explains itemsCount so it names the new variable. I'm keeping the loop variable l and the existing oItemSymbol as they are, so the edit stays small. I considered also merging the two nearly identical position-list blocks, since the code clearly invites it. I'm not doing that here. A pure rename can be checked by reading it, and a restructure can't.

The menu click handler needs more care. It sets a flag called bIsLQs when the 'A' lookup fails and the 'L' lookup is tried, and that flag picks which fields to subscribe or unsubscribe. The current comment says 'L' is tried only when no 'A' entry exists. As I read GetInstrument, though, it creates missing entries. That means the 'A' lookup probably returns null only for an empty name, and the 'L' lookup then returns null too. So in practice the 'A'/'B' pair is the one acted on. I'll rewrite the comment to say that and rename the flag to bIsLastField. I'm deliberately leaving the control flow exactly as it is, because changing which fields get subscribed is a behaviour question and belongs in its own change. Before I rely on the comment, I need to check GetInstrument's creation behaviour once more.

Two event handlers get renamed. menuItem16_Click becomes m_oGraphicMenuItem_Click, matching the menu field it is actually attached to. OnGraphTabPaint becomes OnGraphicsPanelPaint, because it paints GraphicsPanel and not a tab. These are wired up in the designer file, so the two EventHandler and PaintEventHandler subscriptions there have to change with the handlers. If they don't, the build fails. I should also search for any other reference to the old names, such as another subscription or a direct call, before settling on them.

Some things must not shift in a rename. The subitem index has to keep advancing together with l, including the nSubItemIndex + 1 write for the ask column when a value that is not 'B' or 'L' arrives and C_ASK is configured. The profit colouring has to keep branching on the pips value, not on the money profit. The full-profit sum has to keep adding the stored fFullProfit to the current profit. Each renamed identifier must replace every use of the old one in its scope, or the build or the logic breaks.

As for verification, the project has to build. A test or a manual run should confirm four things. The chart menu still groups fields under one submenu per name, with period entries under each field. Tick-list columns land in config order, starting at subitem 1. Position rows turn green for positive pips and red for negative. The graphics panel still paints and the graphics menu item still switches views.